The scripted game host crashes on a malformed command line. A bare "wait", a "wait" with a non-numeric value, or a bare "press" throws an exception and aborts the script. Such lines should be handled like any other unrecognised command so that scripts keep running.

Right now the line handler splits each line into at most two words and switches on the first. The "wait" case calls float.Parse on words[1] directly, and "press" passes words[1] to Press. When the argument is missing, indexing words[1] throws. When "wait" gets text that is not a number, float.Parse throws a FormatException. Either way, one bad line stops the whole run instead of getting a message.

I'd rather not add a special error message for each case. Both cases should jump with goto default, so a malformed line takes exactly the same path as an unknown command and all the reporting stays in one place. For "wait" I'll check words.Length first and then use float.TryParse with InvariantCulture, keeping the parsing culture the same. I declare the out variable before the switch. A valid "wait 1.5" or "press X" has to behave exactly as it does now.

Tests should pin down three lines: "wait" alone, "wait abc" and "press" alone. Each should end up in the default path without throwing.